In the iOS view code, the phone-only loop that finds the thumbnail button to restyle counts `FilledButton`s with a counter called `idx2`. It sits beside `idx` and is easy to confuse with it. The counter should get a name that says it counts buttons, so the matching logic reads clearly. Behaviour must not change.

When `UserInterfaceIdiomIsPhone` is true, the code walks `layScrollContainer.Subviews` and counts only the `FilledButton` ones. For the button whose position equals `idx` and which has a `CurrentImage`, it re-sets the image and rounds the corners with `THUMBNAIL_CORNER_RADIUS`. It then places the button's frame at that position times `THUMBNAIL_WIDTH + THUMBNAIL_SPACING`, clears `ImageEdgeInsets`, and breaks out of the loop. The counter goes up only for `FilledButton`s that are not the match. That detail matters: the value is a position among buttons, not among all subviews, and the name `idx2` says neither that nor how it relates to `idx`.

I am only renaming the local to `buttonIdx` everywhere it appears: its declaration, the comparison with `idx`, the frame's x computation and the increment. Nothing else in the loop changes, so the styling, frame and break behave exactly as they do now. The variable is local to this block, so no other code needs to change.